Every place that records the current user's key converts `PublicVars.userPK` to a 64-bit integer with `Convert.ToInt64` each time, even though the key is already kept in the right form. This happens in the user-history logging for products, services and contacts, and when a contact's creator is stored. The conversions are noise that hides the key's real type. They should go away, and the key should be assigned as it is, with the same values written as before.

Right now, whenever a product is created or edited in this form, the audit row in `UsersHistory` gets its `UsersHistory_userPK` from `Convert.ToInt64(Public.PublicVars.userPK)`. The same wrapper shows up in the contacts forms, in the product and service delete paths, and in `contacts_createUserPK`. Wrapping the key on every use suggests it is kept as something other than a number, and each call site has to pay for and trust that conversion. Since `PublicVars.userPK` is already an Int64 at its source, these sites can assign it directly. I prefer that to adding a shared conversion helper, because a helper would keep the parse scattered behind one name instead of removing it.

In this file the change is only the two history assignments, one in the create path and one in the edit path. Everything else around them stays the same. The declaration of `userPK` and wherever it gets set, probably at login, need no change. A test should log in, create and edit a product, and check that the stored `UsersHistory_userPK` matches the logged-in user's key.